If a task changes on the server while a refresh is still fetching lists, later refreshes never pick it up, and the local cache stays stale. Every change should come through on the next refresh. Separately, the tasks service should use the caller's application name rather than always "gSyncit".

During a refresh, the code clears the cached task lists and calls GetTaskLists. It then walks each list, and only after the loop sets syncState.LastSync to DateTime.UtcNow and stores it under "Sync.Tasks". The next refresh probably asks only for changes newer than LastSync. So a task edited after its list was fetched, but before the loop ends, falls behind the stored time and is skipped for good. I will record the time just before GetTaskLists and store that value instead. Storing it only after the loop still holds, so an exception mid-loop keeps the old time. The cost is that an item changed during the window is fetched twice. That should be harmless if the cache overwrites entries by id, though I should check.

In the factory, the hard-coded "gSyncit" becomes appName, which is already in scope there, matching what the calendar service does. A test should edit a task on the server while a refresh is running and check that the following refresh returns the edit.